The icon getters in GlobalSprites (diamonds, coins, fuel, digger level, upgrades, wood, pills, experience) look up sprites by bare magic numbers. This makes the code hard to read and easy to break when sprite IDs change. They should refer to the named game IDs instead, so each lookup is self-documenting and stays correct if the numbering moves.

Right now each accessor passes a hard-coded integer to getSprite: 51 for diamonds, 50 for money, 53 for fuel, 40 for level, 41 for upgrades, 52 for wood, 54 for pills, 57 for exp. Nothing ties those numbers to what they mean. A reader can't tell whether 40 is the digger icon, and if the sprite table is renumbered these methods will silently return the wrong sprite. The project already has a GameIds enum that appears to name these icons (Ico_Diamonds, Ico_Coins, Ico_Fuel, Ico_Digger, Ico_Upgrades, Ico_Wood, Ico_Pills, Ico_Exp). So I'll cast those enum members to int at each call site rather than add local constants, which would just duplicate the enum.

getSprite takes an int, so the explicit cast is needed. The main thing to verify is that each enum member's underlying value matches the number it replaces, for example Ico_Digger == 40 and Ico_Exp == 57. Otherwise this quietly changes behaviour. A simple test should assert those values, or check that each getter returns the same sprite as before. getMoneyCollection and getUnknown aren't part of this and probably need a separate look.